The print trigger workers and their manager misbehave once more than one trigger runs or anything changes mid-run. Cancelling the manager makes it throw instead of ending after its workers, so their exit is never logged. Two workers should share the print queue without one stopping it for the other. A trigger's edited filter should apply from the next cycle. A running worker should be disposable. A worker whose trigger is deleted should end, stop the queue, and stop reacting to later job failures, which today can abort a queue it no longer owns.

In WorkerManager each spawned TriggerWorker's StartWorkerAsync task is chained with ContinueWith(task => HandleWorkerExit(task, trigger), ct). Because the manager's token goes to ContinueWith, cancelling it cancels the continuation itself. HandleWorkerExit never runs, so the exit is not logged, and the stored task ends cancelled. Awaiting that task in the manager throws OperationCanceledException. The existing manager test in TriggerTests encodes this: after cts.Cancel() it asserts that the run throws OperationCanceledException. I think that is the wrong contract. Shutdown is a normal path, and the manager should finish once its workers have.

The fix is to drop the token from ContinueWith. The continuation then always runs, logs the exit, and StartManager can wait for it, which needs a look on the manager side so it really awaits those tasks rather than racing them. I prefer this over catching OperationCanceledException around the await. Catching would still skip HandleWorkerExit and would hide the missing log line. I also want LastSeen written as DateTime.UtcNow rather than DateTime.Now. A local timestamp on a heartbeat is ambiguous across hosts and time zones, and whatever reads LastSeen probably needs checking so it compares in UTC too.

Most of the work sits in TriggerWorker and its use of the static PrintQueueWorker, and that code still needs going through. Several things have to hold. A worker must re-read its trigger every cycle, so an edited TriggerCondition takes effect on the next poll rather than being cached from start. Starting and stopping the queue must account for several workers, so that aborting one leaves the queue running for the rest. That probably needs some count of active users rather than a plain start/stop. Dispose on a running worker must end it cleanly. A worker must also stop once its trigger row is gone, and then release the queue.

The subtle case is the failure handler. A worker subscribes to queue failures to decide whether to abort when ContinueOnError is false. If it ends without unsubscribing, a later failing job still reaches the dead worker's handler, and that handler aborts a queue someone else started. So every exit path has to unhook it: abort, dispose, cancel and trigger deletion. The JobFinished subscription in tests is the observer side of the same queue.

For tests, the manager test changes so the run just completes after cancellation. A new test starts two workers on one queue, one of them with the filter "[dept] = 'Sales'" and ContinueOnError set. It waits for two prints, then edits that filter to "[dept] = 'HR'" through SetEntityValueAsync and expects a third. It then aborts the first worker, awaits it, inserts cardholder 4 in HR and expects a fourth print from the survivor, and finally disposes the running second worker. The keys printed should be exactly 1 through 4. A second test deletes the trigger of a running worker and waits up to 30 seconds for it to end. It asserts that neither the worker nor PrintQueueWorker is running.

That second test then pins the handler leak. It restarts the queue, enqueues a job bound for hardware "Nowhere" that will fail, then enqueues a good job, and requires the good job to finish within 30 seconds. If the ended worker were still subscribed, the failure would abort the queue and the second job would never finish. Both tests clean up in finally blocks by unsubscribing JobFinished and waiting on the queue, so a failure does not leave static queue state behind for the next test.